The helper that positions new filter controls hard-codes its spacing. The 5-pixel horizontal gap appears in two places: when stacking to the left and when placing to the right. The 1-pixel vertical gap between rows is also a bare number. Anyone who wants to adjust the spacing has to find each literal and keep them in step. The factory methods for each filter type also go through a throwaway local before setting the location. I'd like the spacing defined once and the code tidied, with every filter landing exactly where it does today.

CalcControlPosition starts from the previous filter's location. In the left-aligned branch, when the Y is above zero, it moves X left by 5 plus the previous filter's width, using a separate xmove local. It sets the vertical gap to the height plus 1. When the Y is zero or less, it keeps X and uses a fixed gap of 5. In the right-aligned branch, it puts X at the previous X plus the width plus 5. The two 5s are the same horizontal spacing written twice, and the +1 is the row spacing. None of them has a name.

The cause is plain duplication. If someone changes the right-hand gap and forgets the left-hand one, the two alignments drift apart without anyone noticing. I want one named horizontal gap used in both branches, and one named vertical gap for the row step. That makes the intent readable and keeps a future change to one spot. These names need to hold 5 and 1 so the layout stays pixel-identical. I'll confirm the definitions carry exactly those values before relying on them.

The fixed 5 used for the first row is a different thing. The comment calls it the fixed 5 pixel drop for a Y of zero or less. It is an initial offset, not spacing between filters. I'm leaving it as a literal rather than folding it into either gap constant. Tying it to the horizontal gap only because both equal 5 would couple two unrelated values.

With the gap named, the xmove local no longer earns its place. I'll compute the new X in a single expression: previous X, minus the horizontal gap, minus the width. That also lets the branch drop its braces. The sign and order must match exactly. The old code added a negative, which is the same as subtracting both terms, so the result does not move.

The six factory methods are CreateBoolFilter, CreateComboFilter, CreateMultiComboFilter, CreateDateFilter, CreateTimeFilter and CreateIntegerFilter. Each one builds the control, stores CalcControlPosition's result in item_loc, and then assigns it to Location. I'll assign the result directly. The arguments stay as they are, including passing the new control's own Size rather than the previous filter's, which the existing comment already calls out. The methods still do not add the control to a parent. I'm not touching the Y-adjustment step after the gap is chosen, or any other callers.

A test should pin down the exact points this returns today. In the left-aligned case with a positive Y, it should check that X shifts left by 5 plus the width and that Y grows by the height plus 1. It should also cover Y equal to zero and a negative Y. In both, X must stay put and the 5-pixel drop must apply, which makes zero the boundary to check. In the right-aligned case, X should advance by the width plus 5. A check that each factory's control ends up at the same location as calling CalcControlPosition with that control's size would guard against the inlining changing anything.